In the inventory screen, the shared Buy and Select buttons often show the wrong state after the weapon list is redrawn. This happens after switching between primary and secondary weapons, selecting a weapon, and the two methods that rebuild the list near the end of the screen (one is LevelUP). The buttons end up reflecting some other weapon in the list, not the weapon the player is viewing. Players can be offered the wrong action, such as Buy on an owned gun. After any redraw, both buttons should match the current weapon.

AdjustWeaponBtn styles each list button from its weapon's flags and writes isSelected and isLocked back onto that weapon. It also sets the shared Buy and Select buttons while doing so. AddPrimaryWeaponsInScrollView and AddSecondaryWeaponsInScrollView probably call it once per weapon. If so, the shared buttons are left in whatever state the last weapon processed gave them, not the state of current_Weapon. Every path that rebuilds the list has this problem: the primary and secondary tab switches (guarded by current_Weapon.ID < 5 and >= 5), the primary and secondary select handlers after SaveDBData, the earlier rebuilding method near the end, and LevelUP.

One option is to stop AdjustWeaponBtn from touching the shared buttons. But its styling of those buttons may be relied on elsewhere, and untangling that is a bigger change. The smaller fix is to call GunBtnPress(current_Weapon) after each rebuild. That already drives the view and buttons for a chosen weapon, so the current weapon gets the last word. In the two methods near the end I place the call after the primary/secondary branch, so it runs whichever list was rebuilt. In the tab switches it sits inside the ID check, next to the rebuild. I'll also extend the AdjustWeaponBtn summary so future callers know to reset the buttons.

GunBtnPress may do more than set buttons, such as sounds, analytics or resetting the preview, so that still needs a look. A test should buy or select a weapon that is not last in its list, then check the Buy and Select buttons against that weapon. The same check should be repeated after a tab switch and after levelling up.